On the Status page, the hard-disk capacity donut in the current status view shows a legend even though its series is not meant to appear in one. The result is an empty or meaningless legend box next to the donut. It takes up space and makes the chart look broken, which matters most now that the page has to fit smaller windows. The donut should draw only the ring itself, with no legend area, once real disk figures arrive (for example 252 GiB total, 69 GiB free). There should be a regression test so this does not come back.

The disk donut is the chart named _hardDiskCapacityChart in DeviceCurrentStatusView. Its series is set so it does not appear in the legend, but the chart probably still has its legend visible, so DevExpress reserves and draws a legend box with nothing useful in it. The fix belongs in the view's chart setup, probably in the designer or initialisation code. I want the chart's own legend turned off, not just the series hidden from a legend that still renders. I still need to check whether anything else on the status page relies on that legend being visible before I change it.

I verify this through the chart's behaviour rather than by asserting on a property. A test that only reads a Visible flag could pass while DevExpress still lays out a legend in some default mode. Hit testing is a better probe. I host the view in a form at 1428x705 and wire its ParentViewModel to a StatusViewModel backed by the mocked API. Then I push a DeviceStatusResult with TotalDiskBytes 252L<<30 and FreeDiskBytes 69L<<30 so the donut has real points, and pump messages with Application.DoEvents.

Next I scan every pixel of the chart with CalcHitInfo. Two assertions follow. At least one pixel hits a SeriesPoint, which proves the chart actually rendered data, so the no-legend check cannot pass vacuously on an empty chart. No pixel reports InLegend.

The full scan is slow but the chart is small. The points enumerable is deferred, so it is evaluated once per assertion, and that is acceptable. The test file needs the DevExpress.XtraCharts and Status models namespaces. It reuses the existing Api(out _) and All(view) helpers, and the class summary gets a note covering this case.